In the main MDI window, the View menu's Brokerage and Positions items do nothing when clicked today. Users expect these entries to open the brokerage and positions views, just as the neighbouring View menu items open their features. Clicking either item should trigger the matching action, and any failure should be logged the same way the other menu handlers log failures.

Right now the mnuViewBrokerage and mnuViewPositions properties in the designer-side partial only store the menu item in a backing field. Their siblings, such as mnuViewPlaybackFeature, have a handler in mdiMain, and that handler routes through modMain.goConverted, so these two menu items are probably just never wired to anything. I'll add mnuViewBrokerage_Click and mnuViewPositions_Click to mdiMain. Each one calls goConverted.mnuViewBrokerageClick and goConverted.mnuViewPositionsClick respectively. I still need to confirm those methods exist on that object, or add them there.

The handlers copy the existing pattern exactly. That means the exceptionDetails string, the exception filter built on RecordProjectError and modOTError.FilterNativeException, LogError with the native stack text, and ProjectData.ClearProjectError. Keeping the pattern means errors get reported the same way as on every other menu item. On the property side, each setter needs the same unhook/rehook logic as the other event-backed menu properties. It detaches the Click handler from the old item and attaches it to the new one, and it checks for null on both sides. That way, reassigning the item never leaves a duplicate or stale subscription.

A test should check two things. First, a single click on each item invokes the converted action exactly once. Second, an exception thrown inside that action gets logged instead of escaping.